The customer-archive sync in this view model reads the platform's responses under the wrong keys. Query results for customers (SDQueryKhdaInfo) and users (SDQueryUserInfo) are looked up under "result". Errors from adding or editing customers (SDAddKhdaInfo, SDEditKhdaInfo) are also checked under "result". Because the responses use different keys, existing customers and users are probably never found, so every row is treated as new. Add and edit failures are also probably missed. The sync should read query data and error messages where the platform actually puts them, so records update correctly and failures are reported to the operator.

Right now the constructor path calls SDQueryKhdaInfo. If the dictionary lacks a "result" key, it sets _khdas to an empty list, so every incoming row becomes an insert. QueryUserInfoUrl does the same with "result" for users, and returns an empty list when the key is missing. After SDAddKhdaInfo and SDEditKhdaInfo, the code appends to _tempErroText only when "result" is present. The response dictionaries are being keyed consistently elsewhere now: a neighbouring query of SDQueryKhdaInfo reads "data", and the SDEditUserInfo caller checks "ERR". That tells me query payloads live under "data" and failures under "ERR". Here "result" is likely never present, so the fallbacks fire silently. The customer list comes out empty, causing wrong inserts, users come out empty, and add/edit errors go unreported. I can't confirm what the data layer emits without reading it, so that still needs a look.

I'll switch the query lookups to "data" and the error checks to "ERR". I'll keep the existing fallbacks: a missing "data" key still yields an empty list rather than null. That matters because the comment says the empty user list also ends a wait loop. The alternative would be to make the data layer also emit "result". That would leave two conventions alive and fight the direction the other callers are taking, so I'll align with "data"/"ERR". The comments mentioning the "result" key need updating to match so they don't mislead.

Edge cases: if a query response were to carry both an error and data, only "data" matters here, and that stays as before. The casts to List<khda_info> and List<user_info> still assume the value type. A test should feed dictionaries with "data" holding lists and confirm existing rows become updates, not inserts. It should feed "ERR" on add and edit and check that the 新增错误 and 更新错误 texts appear. It should also feed a dictionary without "data" and check that empty lists result.